On the schedule page, typing a page number into the jump box and pressing OK sends whatever number was typed straight to the query. The mask only allows digits, so 0 or a number past the last page is still accepted, and the grid ends up on a page that does not exist. An out-of-range entry should instead land on the nearest valid page: first or last. Separately, the add and update schedule dialogs opened from this page are never disposed once they close. They should be released each time, because the page can open them many times in one session.

Right now btn_ok_Click sets m_PageCurrent directly from Convert.ToInt32(txt_pagecurrent.EditValue) and then calls QueryData with the row count from num_pagerowcount. The existing comment already says that a number outside 1..m_PageCount goes through as typed. The mask stops letters but not 0 or an oversized page. I clamp the value with Math.Max(1, Math.Min(m_PageCount, value)) so the query always runs against a real page. Rejecting the input with a message would also work, but snapping is simpler for the user and matches what the paging buttons probably already allow. One edge case needs a look. If m_PageCount can be 0 when nothing has loaded, the inner Min gives 0 and the outer Max lifts it to 1. So the ordering matters: Max has to be outermost so page 1 is the floor. I also update the comment to describe the new behaviour.

For the dialogs, F_SCHEDULE_ADD and F_SCHEDULE_UPDATE are created with new and shown with ShowDialog, and nothing disposes them. A modal form is not disposed when it closes, so each open leaks its handles until finalization. Wrapping each in a using block fixes that. The early return on a result other than DialogResult.Yes stays inside the block, and the form is still disposed on that path. For the update form, the pro_guid, pro_name and wsguid assignments go inside the block before ShowDialog. The reload through btn_qry_ItemClick and the week-based refocus stay after the block, because they do not need the form.

A test should cover the jump box. Entering 0 should query page 1, and entering a number above m_PageCount should query the last page, with m_PageCurrent reflecting that. A valid number in range should be used unchanged.